The end-of-run scoring and the joint stress colouring carry more code than they need. Counting the player's joints takes a hand-written loop. The colour function also has its own idea of what a "broken" joint is, which can drift from the simulation's. I want both simplified, with exactly the same scores and colours as today.

In CompleteRun I count m_Level.PlayerJoints with a foreach that only increments a counter, and that count feeds the intact-joint calculation. A LINQ Count() on the same sequence gives the same number in one line, so I need System.Linq. StressColor decides "broken" in two ways. If there is a physicsJoint, it checks Enabled; otherwise it checks whether currentForcePct is infinite. It then ORs that with currentForcePct >= 1. My understanding is that SimUpdate already writes infinity into currentForcePct for a broken joint. Infinity satisfies >= 1, so the single comparison covers every case and the separate check is redundant. I'll leave a short comment saying so, because the reliance is not obvious from the colour function alone.

The risk is a joint whose physics joint is disabled but whose currentForcePct has not been refreshed yet, for example before the first SimUpdate. That path still needs a look to confirm nothing draws in between. A test should check that a joint with infinite currentForcePct draws black in both palettes, and that values just under 1 still lerp toward red or orange.